The field that records when the BPM measurement starts is named as if it held the time of the most recent tap. It actually holds the time of the first input after a reset, and it is cleared when the run resets. Anyone reading the BPM calculation is misled about what interval it measures, and could "fix" it by updating the value on every tap, which would break the readout. The field should be named for what it holds, so that the BPM code reads correctly. The game's behaviour must not change.

Today `lastTapTime` is written in only two kinds of places. In each input branch of the update path (the four fixed-position `HandleTap` calls and the loop over `touches`), it is set to `Time.time` only when `m_AnyTouchesSinceLastReset` is still false. That means only the first input after a reset sets it. The reset routine then sets it back to 0 along with `m_FingerCount`. `AddScoreCycleComplete` uses it as the start of the measuring window: it divides `BPM.Count` by `Time.time - lastTapTime` and scales by 60. So the value is a start timestamp. Its name says "last", and the existing comment has to explain that it is the clock the readout measures from. That mismatch is the whole problem.

I could just add another comment next to the declaration. But the name appears again in the division and in the guard that decides whether a cycle is added to `BPM`, so the misleading word would still be read at every use. Renaming it to `firstTapTime` makes the code say what it does without extra prose. The field is declared without an access modifier, so it is private to this class. Other code should not be referring to it, though I will still let the compiler confirm there are no other uses. Because it is private and has no serialization attribute, it is probably not saved in the inspector, so renaming it should not lose any stored scene data.

Every reference has to change together. That covers the declaration, the five first-input assignments, the `> 0` guard and the division in `AddScoreCycleComplete`, the reset to 0, and the comment that mentions the field by name when it talks about the zero case. I am deliberately changing no logic here. Conditions, the order of setting `m_AnyTouchesSinceLastReset`, and the formula all stay exactly as they are. Any change to how the BPM window behaves is a separate question, not part of a naming cleanup.

There is little to pin down beyond equivalence. The project must compile with no leftover references to the old name. Given the same sequence of inputs, resets and completed cycles, the text `BPMCounter` shows should be identical to what it shows now. That includes the first cycle after a reset, when the start time is freshly set, and cycles completed while the start time is still 0.